Several methods in the game code use single-letter or misleading local and parameter names, which makes them harder to read than they need to be. In the back-button handling of FF_Main the loop variable holding each active screen is called `a`. In SK_Game the game speed factor is `s`, and `AddMoney` takes a parameter named `xp` even though it adds gold. In BoatView the dotted-trail effect is `e` and `SetBoatAnim` takes `i`. Please give these names that say what they hold, with no change in behaviour.

The back-button logic in FF_Main walks the active screens from `ScreenManager.getinstance().activeFactoryObjects` up to `numActive`. It casts each one to `FlashScreen` into a local named `a`, then fills in the first title, credits, options, game over, shop, store, question box, achievement, controls and controls-select screen it finds. The name `a` says nothing. Inside this block `a` is only read as the screen being looked at on that step, so `screen` is the natural name. The else-if chain below it reads the typed locals, not `a`, but I still need to check that nothing later in the method uses the old name.

In SK_Game's update, `s` is the frame-time factor: `Time.deltaTime * 1000 / 16.666666f`. It is capped with `Math.Min(4, s)` and then passed to `speedManager.SetSpeed`. I'll call it `speed` so it matches the setter it feeds. The existing comment already explains the cap of 4, so the cap and the order of operations stay exactly as they are. `AddMoney(int xp)` is the worse one. It adds the value to `_metaHero.gold` and `_metaHero.goldGained`, so the name `xp` suggests the wrong currency to a reader. The call to `ingame.RefreshXp()` may keep that confusion alive, but renaming that method is outside this scope. I'll rename the parameter to `amount`. This is an override, so the base declaration in Game probably has its own parameter name. C# does not require override parameter names to match, but named-argument calls bind to the name of the method the compiler resolves. I need to search the project for any `AddMoney(xp: ...)` calls before settling on this.

In BoatView, `e` is the effect returned by `CreatePointille`, the dotted mark dropped when the boat has moved more than 20 units, since the squared distance must exceed 400. I'll call it `mark`. `SetBoatAnim(int i)` just forwards to `boat.gotoAndStop`, so the value is a frame and `frame` fits. This method is virtual, so any overrides in subclasses should also be checked for named-argument callers. Renaming their parameters to match would be a nice touch, but it is not required.

I'm doing this as plain local renames rather than wider restructuring, such as replacing the FF_Main cast chain with a type switch. A rename can't change which screen wins the back-button priority, while restructuring could. The comments in that block describe the else-if order as the priority, and that order has to stay untouched. I also need to make sure none of the new names shadow an existing field or local in the same scope. If `screen`, `speed`, `amount`, `mark` or `frame` already exist as members, the new local would hide them. It would still compile, but it could mislead a reader, so I'll check each class.

No behaviour changes, so no new test is needed beyond a clean build. If a regression check exists, it should confirm that with a shop and question box open the back button still answers the question box first. It should also confirm that one long frame still clamps the speed to 4, and that `AddMoney` still increases both gold counters by the amount passed in.